A page with more than one HighSlide hyperlink does not work properly. When one link uses a content div and another uses an image caption, only the first link's element gets its highslide class. The second popup's div or caption is not styled or hidden correctly. The popup scripts and stylesheet are embedded in the control library, but they also need to be servable to the browser. The goal is for every link on a page to prepare its own element, and for the bundled highslide CSS and scripts to load.

Right now the control registers its startup script under one fixed key, "baseTextScript", in both modes. The Div mode sets DivID's element to "highslide-html-content", and the caption mode sets CaptionID's element to "highslide-caption". The IsStartupScriptRegistered guard checks that shared key, so the first link on the page registers and every later one skips. That is why a page with a div link and a caption link styles only one of them. The embedded "highslide-html.js" is registered through RegisterClientScriptResource, but the assembly does not declare it, or highslide.js and highslide.css, as web resources. WebResource.axd probably cannot serve them, so the popups get no code or styling.

I will append each link's ClientID to the key, in the guard and in both RegisterStartupScript calls, because ClientID is already unique per instance. One alternative is a key built from DivID or CaptionID. I don't want that, because it would still collapse two links that target the same element, and keying per link is simpler. If two links do share an element, the class just gets set twice, which does no harm. An empty DivID or CaptionID still registers nothing. I will also declare the three WebResource attributes, using their full resource names and content types.

A test should request a page with one link of each mode. It should check that both className assignments appear. It should also check that the head's stylesheet link and the WebResource.axd script URLs resolve to the highslide content.